Clicking the button creates a RadTabStrip, but on any later postback the tabs are gone. Their TabClick never fires. The dynamically created tab strip should survive subsequent postbacks so that clicking a tab raises its TabClick handler reliably. Clicking the button again should not add a duplicate strip.

Right now CreateTabTemp runs only inside button_Click. It creates a RadTabStrip with the ID "fdasdfasdf" and wires tap_TabClick. Dynamic controls are not recreated automatically. On the next postback, which is exactly the one a tab click causes, the strip no longer exists, so ASP.NET has nothing to route TabClick to. The existing comment says as much.

The fix is to remember that the strip was created and rebuild it early in every later request. I set ViewState["tabs"] in CreateTabTemp. In OnLoad, right after Test() rebuilds the button, I call CreateTabTemp again when that flag is present. That places the strip in the tree before postback events are raised. Because the strip is then already built in OnLoad, button_Click would otherwise create a second one with the same ID. So I guard it with a null check on tap.

A test should confirm three things:
- After the first button click, a subsequent tab click hits tap_TabClick.
- A second button click leaves exactly one strip.
- A fresh GET shows no strip.